The plugin's View menu entry for the OTA panel carries its own keyboard shortcut (Ctrl+Alt+U by default), set through a plugin setting and added to the host's ignored keys. It should stop claiming a shortcut of its own, so the panel opens from the menu with no plugin-owned key binding or shortcut setting.

Right now the plugin builds the View menu item with the localized plugin name, the plugin image, the OpenPanel handler, and _settingObject.PanelShortcut as its shortcut. It also adds that same key to PluginBase.MainForm.IgnoredKeys. The settings class exposes PanelShortcut as a Keys property defaulting to Control|Alt|U. That property is the only thing in the settings that needs System.Windows.Forms. I want to drop the shortcut completely rather than just change its default. So the menu item is built with only the text, image and handler, the IgnoredKeys registration goes away, and the property and its using directive are deleted from settings.

Other things have to change with it. The Disp.PanelShortcut and Desc.PanelShortcut resource strings probably become orphaned and should be removed. I also need to check the rest of the project for any other reads of PanelShortcut. Existing saved settings files may still hold a PanelShortcut value, so I should confirm the settings loader ignores unknown members. A test should check that the View menu item has no ShortcutKeys, that nothing is added to IgnoredKeys, and that clicking the item still opens the panel.